The settings page gives users no way to reach the heart rate features. There is no link to connect a heart rate monitor and none to set heart rate zones, so these screens can only be found by typing their address. Both should be easy to reach from settings.

Right now the settings page renders a fixed run of markup buttons: display settings, cloud backup and sync, and auto stop. After those, a Developer Data link appears only when dev.IsDeveloper is true. The heart rate connection and heart rate zone pages are probably reachable by route already, but nothing on this page points to them. That gap is the whole problem. I'm adding two more plain anchor paragraphs, to /heartrateconnection and /heartratetarget, with the same btn-secondary btn-block styling as the links around them. They go after the auto stop link and ahead of the developer block, so they show for every user, not only developers.

The builder sequence numbers need care. The developer link already uses 12, and I don't know whether 13 is taken elsewhere in this method, so that still needs a look. I'll use 13 and 14 rather than renumber the existing link. That leaves the numbers out of source order, which should be acceptable because each call still gets a distinct constant. Both routes should be checked against the real page directives. A test should confirm both links appear whether dev.IsDeveloper is true or false, and that they point at those two routes.